The skill and event example tool fails badly on bad input. If the skill or event id is missing, or names nothing that exists, it throws an exception partway through setup instead of saying what went wrong. It also always starts the target at three quarters of its HP, so skills that only act on a dead or nearly dead target cannot be tried. I want three things. A usage line when the id is missing. A clear "no such skill/event" message with a non-zero exit code for unknown ids. An optional trailing argument that sets the target's starting HP, where 0 means the target starts dead.

Today the tool checks `args[0] == "event"` only after it has built the zone and both units. In that branch it calls `GetFunctionEvent(int.Parse(args[1]))` and at once uses the result through `evt.CreateParams()`. If the id is missing, `args[1]` throws an index error. If the id is unknown, the event is probably null and `CreateParams` throws. The skill path works out `byMonster` and `n` only after the event branch. It then parses `args[n]` as `skillID`, learns the skill and calls `getSkillState(skillID)`. For an id that is neither a passive nor a real skill, `state` is probably null, so `state.Script` fails with a stack trace rather than a message.

To fix both, I want to settle the mode and the id before any zone or unit exists. I will compute `isEvent`, `byMonster` and `n` at the start. If `args.Length <= n`, I print one usage string that lists the skill form, including `[mp]` and the new `[targetHP]`, and the event form, then return 1. Then I parse the id once and check it. For events, the check is `GetFunctionEvent(id) == null`. For skills, an id is accepted when it is a passive skill (`IsPassiveSkill`) or when `CreateSkill(id)` returns something. I check passives first because the passive path never creates an active skill, and I would expect `CreateSkill` to return null for them. On failure I print which kind of id was missing and return 1. Because this all happens before `new InstanceZone(1)`, no half-built scene is left behind.

I could instead guard each branch where it uses the id, with a null check after `GetFunctionEvent` and another after `getSkillState`. That spreads the error handling around, and the skill branch would already have learned a skill that does not exist. One early check with one shared `id` is simpler. It also lets the event branch, the passive branch, `LearnSkill`, `LaunchSkill` and the card skill's `CardSkillData.skillId` all read the same variable. So `skillID` becomes `id` everywhere, and the old `byMonster`, `n` and `skillID` lines below the event branch go away.

For the target HP, the default stays: `CurrentHP = MaxHP * 3 / 4`, so heals are visible. Right after that, if `args.Length > n + 4`, I set `CurrentHP` from that argument, so it overrides the default. I need to confirm that setting `CurrentHP` to 0 really makes the unit count as dead to the skill scripts. A skill that only launches next to a dead ally depends on that, for example the monster skill 10090202 covered in the tests. The passive branch sets the caster to 150 HP and does not touch the target, so the override still holds there. The `[mp]` argument at `n + 3` keeps its meaning, so existing command lines are read the same way.

Some edge cases stay as they are. A non-numeric id or level still throws from `int.Parse`. That is acceptable for a developer tool, but I should keep it in mind. The code reads `args[0]` before checking the length, so I need to look at whether the earlier code already returns when there are no arguments at all. "event" or "monster" with nothing after it now hits the usage line instead of an index error.

Skill behaviour itself has unit tests, such as the 101040 buff and the 10090202 revive. This tool's new checks are worth pinning down too, if there is a way to run its entry point. Calling it with only "event" or only "monster" should print the usage line and return 1. An unknown skill id and an unknown event id should each return 1 with the matching message. A known passive id must still be accepted even though `CreateSkill` gives nothing for it.